The shared field-merge helper on CMIOB_BaseOb has a one-letter name, so the merge routines in the Info classes, including the firmware-update one that copies FWUpdateState, the two device versions and LastRead from a source object, are hard to read and search. It should get a descriptive name that says what it does, with merge behaviour and change counting left exactly as they are.

Right now this merge method calls CMIOB_BaseOb.w once for each of FWUpdateState, FWUpdateDeviceActVersion, FWUpdateDeviceNewVersion and LastRead. Each call takes the current value and the source value and may bump TmpChangesBitMask by reference, and a later check for TmpChangesBitMask > 0 decides what happens next. Nothing is wrong with the logic. The problem is the name: "w" tells a reader nothing, and every Info class repeats it. I am renaming the helper across the project. The non-generic overloads become MergeValue and the generic one, which callers elsewhere invoke with an explicit type such as <int> or <bool>, becomes MergeAnyValue. That split keeps overload resolution plain instead of mixing both kinds under one name.

Here all four calls have no type argument, so they become MergeValue. I still need to check that a MergeValue overload exists for each field's actual type, including FWUpdateState and LastRead. If one of them only compiled before because the generic w was inferred, it has to call MergeAnyValue now. A test should merge a source with differing values and one with identical values, and confirm that the fields and the change count come out the same as before.